The tap harness still lets a test reach things a player cannot. A tap can call FightUIManager.CaculateAccountData directly, and that grants a win's rewards with no win. A tap with no argument, or one that carries a touch point, also gets through while its button or panel is hidden. Both should be refused, so the tests only pass through paths real play can take.

Today a public method is refused by name if it appears in NotButtons. That list holds only the UIManager methods that grant what a purchase grants. CaculateAccountData does the same for a fight win, so it belongs there, and the comment should say "purchase or a win". The hidden check looks up Scenes.Buttons only by name plus space plus argument. That works for entries like "BuyGun 1". A touch tap such as Shoot carries a varying point, so no fixed key can match it. An argument-less tap probably ends up as a key with a trailing space. So taps to the touch panel, the revive panel or the trial-gun offer are never checked.

I try the exact key first and fall back to the method name alone. The per-argument entries still win, and one name-level entry then covers every touch point. The refusal message trims the text so a missing argument leaves no trailing space. Scenes must register those name-level entries, plus the achievement reward buttons, and hide them. The trial-gun test then has to wait for the offer panel before buying. Tests should check that OnClickBuyTrialGun is refused while its panel is hidden, and that CaculateAccountData is refused outright.